The chat page builder in the main window has grown large. Rendering the message and approval rows is tied closely to the window even though it only needs the data read once at the start of a rebuild: sent messages, approvals, reserve notices and costs. I want that row rendering separated so one rebuild's data travels together and the window code is easier to follow. The chat must look and behave exactly as it does now, with rows in the same order for new, imported and revised projects.

Today the rebuild reads `sentMessages`, `approvals` and `reserveNotices`, and has `costs` in scope. It then calls the window's own `AddMessageRows` and `AddApprovalRows`. With an empty `CurrentRun`, it adds every sent message, shows the brief and queues the coins row. Otherwise it walks the revisions whose `Run` is non-empty. For each one it adds the messages matching that manifest, bumps `versionNumber`, and adds either an "Imported … file." line or a camera chat view, followed by that run's approval rows. Pending messages come after the revisions. Whatever those helpers need from the rebuild's data has to reach them from the window, and that is what I want to untangle.

I'll build a small renderer object once per rebuild. It holds a reference back to the window plus the four collections, and every existing call site goes through it. That beats adding four parameters to each helper, which would be noisy at every call. It also beats keeping the data in window fields, which could go stale between rebuilds or leak from one project into another. The renderer's window member currently has an unclear name, `window4`, so I'll rename it to something plain.

The renderer still has to reach the window's row queue and chat panel, so those members must be accessible from it. I also need to move the old helper bodies into it, delete the originals, and check for any other callers. Deferred lambdas in `chatPageRows` will capture one consistent snapshot. A test should build pages for an empty-run project, an imported revision, a camera revision with approvals, and pending messages, and confirm the rows come out identical and in the same order as before.